When a scene is loaded together with an extra scene, for example through a fade transition that names a second scene, only the main scene appears. The extra scene is stored but never loaded. Both should be loaded together, so zones that depend on the companion scene actually show its content.

Right now LoadScene(sceneName, addScene) sets nextScene and hands the extra name to ZoneManager.instance.addScene and addNextScene, then switches to "Loading". In the loading coroutine, once progressBar.value reaches 1.0f, the code sets op.allowSceneActivation to true and breaks out of the loop. Nothing ever loads the additive scene, so the name is recorded and then dropped. The comment in LoadScene even admits the additive path only loads nextScene.

The fix is to start an additive load of ZoneManager.instance.addScene at the moment activation is allowed. That keeps the existing break-without-waiting behaviour and puts the extra scene beside nextScene instead of replacing it. I read the name from ZoneManager, which is where the value was stored. One edge case needs a look: FadeInOut's single-scene overload passes string.Empty, and a plain LoadScene(sceneName) probably leaves addScene empty or stale. So I should check that an empty name is skipped, or handled, before the additive call. I also update the comment. A test should pin down that after a two-scene load both scenes are present, and that a single-scene load adds nothing extra.